When a photo is confirmed in confirmarFoto, the screenshot is written to a hard-coded DCIM location. The path that the rest of the save flow works from is built separately. The two should always point to the same file, so the saved photo is the one found later.

Right now `guardar` builds `mediaPath` from `side` plus the timestamped name `s`. The capture itself, though, goes to a literal "/../../../../DCIM/" + s. The code after `CaptureScreenshot` probably turns `mediaPath` into a file URI under persistentDataPath. So the written file and the referenced file only match as long as `side` happens to equal that literal, and editing one without the other would quietly break the link. Passing `mediaPath` to `CaptureScreenshot` gives one source of truth. There is also a `path` variable built from persistentDataPath that nothing uses, so I'll drop it. confirmarFoto1 has the same duplication and gets the same fix with its `storePath`.

The naming limit stays as it is: two saves in the same second still produce one file. A test should check that after a save, the file at `mediaPath` exists. It should also confirm that the URI built later points to that same file.